In the remote file list, the attribute column shows nothing useful for server entries. It should show the Unix permission number, such as "644". Also, after a permission change the row should update at once, so users can see that the change took effect.

RemoteFileNode is the shared base for server folder and file rows, and today it holds only the constructor. It inherits AttributeText from its base without overriding it, so the column probably shows a default that means nothing for FTP entries. The permission is already on RemoteInfo (an MELVALOR.IO.FileSystemInfo) as a Permission object with a PermissionCode string. Overriding AttributeText in the base class covers both RemoteFile and RemoteFolderItem at once, so neither subclass needs its own override. A listing may not include a permission, so a null Permission has to give an empty string, not an exception.

For updates, I add SetPermission, which assigns RemoteInfo.Permission and then calls UpdateLabel to refresh the row. The doc comment says it sends SITE CHMOD. I still need to check whether the Permission setter on MELVALOR's FileSystemInfo really talks to the server, or whether a caller has to do that first. Tests should check that a null permission gives an empty cell, that a known code shows unchanged, and that the label changes after SetPermission.